Bulk editing rows picked from the search results does not work as expected. When I select several rows in the search grid, open the edit dialog, tick the category option, choose a new category and press update, the edit does not go through cleanly and the selected rows are probably not all changed. Every selected row should get the new value, and only those rows, with no error message. This matters because bulk edit is meant to fix many search hits at once.

In inputedUpdate, each bulk update branch (date, category, account, comment and money) loops from 0 to recordIdsSearch.Length - 1 and runs one UPDATE per entry, using recordIdsSearch(i) as the id. That is only right if the array holds exactly the selected ids. I suspect it has more slots than there are selected rows, so the loop reaches slots with no real id. The SQL built for those would have an empty or meaningless id after "WHERE id = ", which would probably raise an error and stop the edit partway. isMultiSelect appears to hold the number of selected records (the name is unclear for a count), so that is the right upper bound.

I could resize recordIdsSearch where it is filled, but I would have to trace every caller that sets it up. Using isMultiSelect - 1 as the bound in all five loops is a local fix that keeps the branches consistent. I still need to check that isMultiSelect is set on the search-result path and not only on the main list. I also need to check that ProgressBar1's maximum is based on the same count, so PerformStep reaches the end. If the count is zero, the loops simply do not run.

The test should select two known rows in the search grid ("ランチ" and "まとめ買い"), open the dialog, set the category to 給料 and click update. It should then assert that no messages appeared and that exactly those two rows now have category 給料 with a positive in_out_money, which checks the income sign logic in the category branch.